When several vertices, edges or faces go into Deconstruct Vertex, Deconstruct Edge or Deconstruct Face, the neighbour outputs lose their alignment. An element on the border of the SuperMesh has no neighbour in some directions, and for those the component adds nothing. The output lists then come out shorter than the input, and later items shift onto the wrong element. Users who zip these outputs against the input list, or against each other, get mismatched data. Each neighbour output should hold exactly one item per input element, with an empty (null) slot where no neighbour exists.

Right now each deconstruct component builds its neighbour lists with an `if (x != null) list.Add(...)` pattern. Deconstruct Vertex fills vU1Out, vU0Out, eU1Out and the other direction lists. The edge component fills Edges_PreviousEdge, Faces_Next and their siblings. The face component fills Faces_U_Negative and the diagonal face lists. On the edge and face sides the branch for a missing neighbour is an empty `else { }`. On the vertex side there is no else at all. For a single input this is harmless. For a list of inputs that mixes border and interior elements, each output list grows only when a neighbour exists, so index i of an output no longer belongs to input element i.

The fix is to add null in every missing-neighbour branch, so every list grows by exactly one entry per element. I'm choosing null over two other options. Skipping the element entirely would lose data. Splitting the outputs into one branch per element would change the data tree shape, which existing definitions rely on. Grasshopper shows a null item as an empty slot. Single-element behaviour is probably unchanged for anyone reading by position. Earlier, a corner vertex with no left neighbour gave an empty list; now it gives one null item. I should check that the existing `Neighbours` helper renders that as an empty label "". The existing expectations for corner elements already contain "" entries. That suggests the helper emits "" for an empty output, and I expect the same string for a null item.

The edge cases are the corner elements. A corner vertex lacks left, down and several diagonal neighbours. A corner edge lacks a previous edge and a previous face. A corner face lacks up to five of its eight surrounding faces. Outputs that are always present, such as the plane, the location or the face mesh, already add one item per element, so they stay aligned. I still need to check that nothing else in these components adds items conditionally. That includes the rest of the vertex diagonal-edge lines and any face-to-vertex or face-to-edge outputs.

The test needs a small helper that builds a document, feeds several elements into a deconstruct component at once, and asserts that every output parameter's branch 0 has exactly as many items as there are inputs. I feed a corner element together with an inner element, in that order. The corner comes first, so if it contributed nothing, every later item would shift. I call the helper for `DeconstructVertex` with corner and inner vertices, for `DeconstructEdge` with corner and inner edges, and for `DeconstructFace` with the corner and a border face. The existing label-based assertions for single elements stay in place. Together they pin down both the content and, through the new check, the count.

Checking all outputs with `Assert.All` rather than a chosen few guards against one missed branch. It also catches any future output that goes back to adding items only when a neighbour exists.